In PageLoader, the normal (non-highlighted) text on a page always renders white, whatever part of the story is showing. Each part should be able to use its own normal text color, so pages stay readable and consistent against backgrounds that differ per part.

PageLoader builds rich-text strings in two places. One loop wraps each fitted segment of subTextNormalColor. The other wraps the non-highlighted segments of subTextHightLight, in its else branch. Both hardcode "<color='white'>". So normal text is white on every part, even though the script already knows which part it is on through _partIndex. The fix is to look up the color per part from TextNornalColors[_partIndex] in both places. Per-part data is indexed by _partIndex elsewhere too, so it fits better than adding another hardcoded case or a single global color field. The misspelled name is awkward, but I'll keep it as it is.

The main edge case is array length. If TextNornalColors has fewer entries than there are parts, indexing throws. The array needs checking in the inspector, and every entry must be a color string that Unity rich text accepts, such as a named color or a hex value with "#". Highlighted segments keep their existing color path. A test should check that switching _partIndex changes the color tag on normal segments in both loops, and that highlighted segments are left as they were.